ArtifactResolutionService and AssertionConsumerService in the SAML 2.0 metadata code are two copies of the same indexed endpoint. Each has its own index and isDefault fields, Binding and Location properties, and an XML writer that differs only in the element name. Any fix or extension must be made twice, and the copies can drift apart. The two types should share one definition of an indexed endpoint. Their public constructors, properties and emitted XML must stay exactly as they are now.

Today each of the two classes keeps a readonly _index and _isDefault that its constructor sets. Each exposes Binding and Location as auto-properties. Each has an internal GetXml(XmlDocument) that calls MetadataUtil.CreateEndpoint with a hard-coded element name, Binding, Location, a null argument, the index and the default flag. The only real difference between the two bodies is the string "ArtifactResolutionService" versus "AssertionConsumerService". That is plain duplication, the same kind I am removing elsewhere by pulling the organization name types into a shared localized-value base and moving the time-window check into SamlXml.

I will introduce an abstract IndexedEndpoint base that holds the element name, index, isDefault, Binding, Location and the single GetXml. Its constructor is protected. Each concrete class keeps its existing (int index, bool isDefault) constructor and passes its own element name up to the base. A shared concrete class with the name as a constructor argument is an option I reject. It would let callers invent arbitrary element names, and it would erase the distinct types that callers and any containing descriptor probably rely on.

Callers still construct the same types with the same arguments and set the same Binding and Location properties, which are now inherited. GetXml stays internal, so I need to check that the code building SP and IdP descriptors still reaches it through the derived types. A test should serialize one instance of each type and confirm the element name, binding, location, index and isDefault attributes are unchanged.